The game tests cannot yet cover a real player's first start. The start-up test only runs 1000 frames and prints a timing line. Tests leave the game past the title on pad one, and because every test shares one running game, a test inherits whatever screen the last one left behind. Running is also slow, since every frame is drawn. I want the first start covered as a player on the second pad would do it: Start picks that pad, and the first-play setup leads to the menu with the demo running. Each test should then begin from the main menu and press on whichever pad the game has picked, so that level, pause, game-over, boss and save tests can be written.

Today the fixture builds the game, records whether it started on the title with the menu waiting and which level was loaded, and then stops. Each test calls `PassTitle`, which presses Start and then A on `Pad1` only if the title or the first-play flag is still up. After that the fixture holds no notion of where the game is. `Step` updates and draws on every frame. `StepUntil` checks the condition and then calls `Step`, so it draws on every frame too. `Play` and `Warp` each end by advancing a single frame. The start-up test itself is a leftover stopwatch run.

The first start can happen only once per game. `saveData.firstPlay` clears after the setup screen, and every test class shares the same fixture through the "Game" collection. So I will walk through the start-up inside the constructor, with `Pad2`, and record each fact as a field: which controller `Settings.globalController` became, whether the setup screen showed while the level handler was paused, whether the menu and level handler were both running once `firstPlay` cleared, and whether the demo player moved more than 50 units along X in 100 frames. The start-up test then only asserts those fields, and it does not matter in what order the tests run. Once the game belongs to pad two, a test that presses on `Pad1` would be ignored. A `Pad` property that follows `globalController`, and a `Press(button)` that uses it, keep the tests independent of which pad was picked.

Instead of trying to undo whatever the previous test did, I will add `MainMenu`, which puts the game where the pause menu's "Proceed to Main Menu" would. It clears the game-over, outro and loading screens, enables and shows the menu, and resets the main menu's selected option and lower-menu flag by reflection so that menu navigation starts from the top. If the demo level 99 is not loaded, or a game is marked in progress, it reloads 99 and restarts the menu music. It then waits at most 20 frames for the load to settle. The edge case is level 99 already loaded but with a game still marked in progress. That still forces a reload, so `gameInProgress` ends up false either way. `Play` will start from `MainMenu` instead of `PassTitle`. After the load it will run 60 frames instead of one, probably so the level has settled before a test acts. `Warp` will step twice, so the camera catches up.

For speed, I will separate updating from drawing. A private `Update` advances the pad and the game clock and calls the game's update. `Step` runs that some number of times and then draws once. `StepUntil` updates until the condition holds or the frame budget runs out, draws once through `Step(0)`, and returns the condition. Drawing once per call still exercises the draw code after every change of state, and most of the cost goes away.

The new tests need a few more helpers. `FirstPitX` scans ground row 9 from column 3 for two empty tiles side by side and returns the middle of the first one in pixels, for falling to death. `FindTile<T>` returns the first tile of exactly that type. `StartBossFight` warps the player 14 tiles from the right edge at height 188 and waits up to 1500 frames for `bossBegun`. `Hold` keeps a button down on the active pad for some frames.

The tests should pin down that pad two becomes the controller, that the setup screen appears and leads to the menu, and that the demo moves. They should also show that Y on the menu brings the title back, that the title ignores A, and that it hands control to whichever pad presses Start. Level, pause, game-over and save tests build on `MainMenu` and `Play`.